The special-remarks form for foreign-trade companies (特殊说明表, 外贸企业) has no constructor and no data wiring, so it cannot really be opened for data entry. It should work like the producer-company form: record remarks for table wm_tsyj, with remark types drawn from the system category TSYJ_WM.

Today frmTSYJ_WM has only a static constructor that calls ElberexCopyRight.Startup(). It sets no name or caption and does not say which table or remark-type list it uses. The producer-company form, frmTSYJ_SC, is being built on a shared abstract base, frmTSYJ. That base lays out the toolbar, the batch selector and the grid, and it asks derived forms for TableName and GetTydm(). GetFplx() is optional and returns null when the table has no invoice-type column.

So I give frmTSYJ_WM a public constructor. It sets the getTydm query against categoryvalue, ordered by indexid, and sets Name and Text. It overrides TableName to return "wm_tsyj" and GetTydm() to return GetCategory(getTydm, "TSYJ_WM"). I leave GetFplx alone because the foreign-trade table has no invoice type. With the form no longer depending on the Client.Core.Forms and UIControls usings, I drop them. Where getTydm and GetCategory are defined still needs a check. A test should open the form, confirm the type column lists the TSYJ_WM items in index order, and confirm no invoice-type column appears.